The sky manager's state class has a meaningless name, `hw`. That makes PackageSkyManager, the World field that holds it, and the shared instance hard to read and search for. Give the class a name that says what it is, and keep serialization behaving exactly as it does now.

PackageSkyManager keeps a field `gcy` of type `hw`, and its constructor accepts an `hw`. In Read it does not build a new object: it takes the single static instance `hw.gda` and calls `B2AAA` on it with the reader, so the data goes into that shared instance. The comment on `hw` calls it the sky manager's state and says PackageSkyManager carries it. The type name itself says none of this. I want to rename the class to SkyManager and update every reference that names the type. Here that means the field, the constructor parameter, the `gda` access in Read and the comment that names `hw.gda`.

This is a pure rename, so behaviour must not change. `gda` stays a static singleton, and Read still writes into it rather than into `_bi`. I leave the member names `gcy`, `gda` and `B2AAA` alone, because renaming them would widen the change. The class declaration and World's `B77AA` field change along with this. Any other use of `hw` still needs a search. A round-trip test should confirm that Read fills SkyManager.gda.